Item-spawning code builds a temporary position vector, then copies it onto the item on the next line. This is repeated for block drops and heart drops. It adds noise without adding meaning. I'd like this tidied so the placement reads in one step and the spawned-item behaviour stays exactly as it is.

In this file, each spawned item gets a local Vector2 called newPosition, set from ParticlePosition minus half the item's Width and Height. The next line assigns it to currentItem.Position. This happens in the general drop path and again in the HeartSmall branch. The local is never read again. Both copies then set SpawnedItem and call Program.CurrentLevel.AddItem. I plan to assign the constructed vector straight to Position. A shared helper would be the other option, but for a one-line centring calculation it adds more code than it saves. Enemy-drop code in another file has the same pattern, and the same tidy-up applies there.

Behaviour must not change. The expression stays identical, including integer division of Width/2 and Height/2 before the subtraction, so odd sizes still round down the same way. Evaluation order stays the same too. A test should pin down that a spawned item's Position still equals ParticlePosition minus half its size, and that SpawnedItem is still true.